When the player's ship is gone, for example after it is destroyed, an Angel of Death that is chasing with its wings flapping down reads the player's position and throws an error. This breaks the frame loop. The enemy should keep animating cleanly whether or not a player exists.

The wing animation in AngelOfDeath decides whether to switch from WINGS_FLAP_DW. In CHASE_PLAYER it checks chaseTimer >= 0.5f, and if that is false it compares enemyTransform.position.y against StageHandler.playerTransform.position.y + CHASING_FACTOR*2. When the ship has been destroyed, playerTransform is probably null. The comparison then dereferences it and fails during the early part of a chase. The host's status line already treats a null playerTransform as a normal state, so scripts should too.

I'll guard only that comparison with a null check. With no player, the condition falls back to the timer, and the wings still flap once chaseTimer reaches 0.5f. I won't change the AI state here, because other code may already handle losing the player and that still needs a look. Other uses of playerTransform in this script also deserve a check. A test should spawn an Angel of Death, set it chasing, remove the ship, and wait a bit with no errors logged.